When saving on the manage profile picture screen, the "profile picture saved" success notification appears every time, even when no new image is uploaded. That tells users something happened when nothing did. The notification should appear only when a picture is actually uploaded.

Today the save command sets IsSavingPicture and, inside the try block, uploads the image only under a condition: it sends FileName and the image built with ImageHelper.FromByteArray(ImageContent). The stored photo is then refreshed whenever a member id exists, whether or not an image was sent. Once that path finishes, the finally block hides the dialogs, pops the page, and always calls DialogManager.ShowNotificationAsync with Menu_ManageProfilePicture_Success. So a save without an upload, and probably a run where the try block throws, still reports success.

I'll declare a local flag before the try, set it right after the upload call returns, and wrap the notification in a check on it. Hiding the dialogs and popping the page stay unconditional. I'm not tying the notification to the photo refresh, because that refresh runs even when no image is uploaded. If the upload throws, the flag stays false and no success appears. A test should check that the notification shows only after an actual upload, and that navigation and dialog hiding happen in every case.